The SliderJoint2D nodes guard their input with a redundant local flag that is always true. The `else if` is then written as a comparison against that flag, which makes the null check harder to read than it needs to be. Simplify the check across these nodes so it reads directly, with behaviour left exactly as it is.

In this node's In method, the code first sets a local `fetectNull` to true. It then casts SliderJoint2DIn.Value to SliderJoint2D and stores whether the result is non-null in `notNull`. If `notNull` is false, the node writes "SliderJoint2D is NULL" to errorMessage and fires Error. Otherwise it tests `notNull == fetectNull`. That test can only be true at that point, because the flag is a constant true. So the comparison is just `notNull` spelled in a roundabout way, and the name of the flag is unclear. I'll drop the flag and test `notNull` directly.

I'm not restructuring further, for example by turning the branch into a plain `else`. Keeping the same `if/else if` shape keeps every SliderJoint2D node consistent, and the same edit goes into the sibling getter and setter nodes. Behaviour does not change. A null input or a non-joint input still takes the Error path, and a valid joint still reaches the read of connectedAnchor. A test should confirm both of those paths still behave as before.